ARP and RARP lookups on a network device should give up once their wait time has passed when nothing answers. Today the result for an unanswered request depends on how the capture device behaves with no traffic to read, and the two lookups are handled by separate code that differs in how it waits. A request nobody answers should return an empty result after about three seconds for ARP, or after the given timeout for RARP. An answered request should return the peer's MAC or IP address. Both lookups should wait and filter replies the same way.

Today `Resolve` hands the work to SharpPcap's `ARP` class. It sets a three-second `Timeout` and turns the returned `PhysicalAddress` into a hyphenated string, or "" when it gets null. The RARP lookup in the other file does its own exchange. It builds a broadcast Ethernet frame of type `ReverseArp`, opens the device in promiscuous mode with a read timeout of 100, sets the filter "rarp" and sends the frame. It then loops on `GetNextPacket` until the deadline, with no pause between empty reads. The device stays in its default blocking mode, so whether each read returns in time when the line is silent probably depends on the platform. The loop also spins the CPU whenever reads come back empty. The lookup hidden inside SharpPcap's `ARP` class gives me no direct control over either behaviour.

My plan is to write one exchange routine and have both lookups use it. I will make it static on this class so the RARP code can call it. This class is probably itself called `ArpPacket`, which clashes with PacketDotNet's type of the same name, so I will fully qualify `PacketDotNet.ArpPacket` throughout. The routine builds the broadcast frame and sets `Type` again after assigning the payload, because PacketDotNet overwrites it, which matters for RARP. It opens the device, sets the caller's filter, switches to `NonBlockingMode`, sends, and polls until the deadline, sleeping 10 ms after an empty read. It closes the device in a `finally`. PacketDotNet does not dissect RARP, so I parse the bytes after the 14-byte Ethernet header as an ARP packet for both cases. A caller-supplied predicate decides which packet is the reply. I could have kept SharpPcap's `ARP` for plain ARP and fixed only the RARP loop, but then the two lookups would keep waiting and filtering in different ways.

For ARP the request is an `ArpOperation.Request` with a zeroed target hardware address. The filter is "arp and ether dst" plus the device MAC, and the predicate accepts a `Response` whose `SenderProtocolAddress` equals `ipRecipient`. The returned string is still the hyphenated `SenderHardwareAddress`, or "" on a timeout, so callers see the same contract. For RARP the filter stays "rarp" and the predicate stays `ReplyReverse` with a matching `TargetHardwareAddress`. It still fills `TargetIPAddress` from `TargetProtocolAddress`, and `TimedOut` is still set when no reply comes. I will lower the device read timeout to 20, since reads no longer wait on it.

A few edge cases need care. Other ARP traffic that passes the filter, such as requests, replies about other hosts or gratuitous ARP, must be skipped rather than ending the wait. The predicate handles that. A captured frame shorter than the Ethernet header would make the slice invalid. The filters should keep such frames out, but that still needs a look. The deadline is checked against `DateTime.Now` only between reads, so the wait can overrun by about one sleep. The device must be closed even when sending or parsing throws.

Tests should pin down both outcomes. ARP on a peer that answers should return its MAC in hyphenated form. ARP on an address with no host should return "" in roughly three seconds, not hang. RARP with no server should return null with `TimedOut` set within the given timeout. Where a RARP server exists, it should return the expected IP address.